A learner who finishes Ode to Joy at Beginner and presses "Next level" should move up for good. Once they pass that next level too, opening the score again and pressing play should start them at Intermediate. That should also hold when a MIDI keyboard is connected and the sound check comes first. A count-in chosen under "Practice options" should apply to the very next attempt. When a challenge try earns its first star, the results screen should say "New star!" with "A new best for this challenge". All of this needs to be pinned by the play tests.

The first play test in this file stops too early. It passes Ode to Joy at Beginner, checks that the next item reads "Next Up: Ode to Joy · Intermediate"… no, it checks "Next Up: Ode to Joy · Beginner" and that the session passed. Then it presses "Done", lands on the onboarding screen and asserts that nothing is playing. Nothing covers pressing "Next level", passing that level, and coming back to the score later. That is where a learner would notice if their progress were lost. Practice options are not covered either, so a count-in choice could be ignored without any test failing.

I want the test to continue from the results screen. It should press "continueBtn", play the melody again and wait until the next item reads Intermediate. Then it goes home as before, closes the "Next up" popup and reopens "sheet-music/beethoven/ode-to-joy" directly. That is the real "play again" path. To make it closer to a learner with both hands, I connect a `StandInMidiInput` named "Stage piano" through `Instruments.Connect` rather than relying on the on-screen piano. With a keyboard attached, pressing play should bring up the "sound-check" popup. Pressing and releasing note 60 should get past it. After that I wait for the next text to show Intermediate and for "practiceOptions" to be on screen and enabled. `IsOnScreenAndEnabled` probably lives in `Lib.UI`, so that import comes along.

For the count-in, the test opens Practice options and sets the "Count-in" dropdown to "2 bars". It then closes that popup by finding the "Practice options" title and submitting the `closeBtn` under the same parent. A bare lookup of "closeBtn" could hit another popup's button, because several popups use that name. After tapping C4, I look in the logs for the line "Intermediate beats 0-7680 count-in 3840". I record `_app.Logs.Count` before the tap and skip that many entries, so an earlier log line cannot satisfy the check. I lock `_app.Logs` while reading, because the app probably writes to it from another thread. If that exact log line is not produced yet, the code emitting it still needs a look.

The 15-note melody loop already appears in the challenge test. Now I need it once more, so it should become a helper, `PlayTheMelody`. The helper waits for "Ode to Joy · Beginner" in `attemptText` and taps each note. It checks `grade` for the running count out of 15, then waits about 650 ms so the music reaches the next note. Every call happens at Beginner, a level that waits for each note, and the summary comment says so. One edge case is the attemptText wait. The second call comes right after "Next level" from a Beginner pass, so the attempt still reads Beginner at that point. Intermediate only appears as the next item.

In the challenge test, the one-star result already checks "This try: 1 star · best: 1". I am adding checks that `scoreHeadline` reads "New star!" and `pointsLine` reads "A new best for this challenge". A first star on a challenge should be called out as such. If those strings are not rendered yet, the results screen needs them.

These tests should pin several things: level progress survives leaving and reopening the score; the sound-check popup appears with an external keyboard and clears on a key; practice options are reachable once the level is set; a two-bar count-in reaches the player for the Intermediate range; and the new-star wording appears. Timing comes only from the waits already in use, so these additions should not add flakiness beyond the existing 650 ms note spacing.